Synchronize requests break when the server and the client use different regional settings. Work, percent complete, assignment units, assignment work and actual overtime work are written to the request XML in the machine's current number format, and read back in whatever format the parsing machine uses. A German machine writes "1,5" where an English one writes "1.5". The result is parse failures or values that are off by a factor. The numeric fields in this XML should use one fixed format, with "." as the decimal separator, no matter which locale writes or reads them.

The request parser builds a validating reader over the XML and then creates a CultureInfo called oCultureInfo_EnUs. Despite the name, it is constructed for "de-DE". The numeric fields are parsed without it: task Work, task PercentComplete, assignment Units, assignment Work and assignment ActualOvertimeWork all go through Decimal.Parse or Double.Parse with only the trimmed string, so they follow the current thread culture. The writer side in the project data model builds the same elements with a plain ToString() on the decimal and double values, which also uses the current culture. The XML format therefore depends on whichever machine writes it, and again on whichever machine reads it.

I want to fix the format on both sides rather than try to detect the separator while parsing. The writer should emit Work, PercentComplete, Units, Work and ActualOvertimeWork with CultureInfo.InvariantCulture. The parser should pass a culture whose decimal separator is "." to each of those five parse calls. Correcting the existing oCultureInfo_EnUs to "en-US" and passing it in is the smallest change, and it makes the variable match its name. For plain numbers like these, en-US and the invariant culture agree on "." as the decimal separator, so reader and writer match. Guessing per value would be fragile, because a string like "1,500" is ambiguous.

That variable already existed as de-DE. I still need to check every other place in the parser that uses oCultureInfo_EnUs, for example any date handling, because switching it to en-US changes their behaviour too. The date fields on the writer go through PDSConversionService.NetDateTime2PDSDate, and I should confirm that their parsing does not silently depend on the German culture. One edge case to keep in mind: the default number styles for Decimal.Parse and Double.Parse accept thousands separators. So a document still written in German format, with "1,5", would now parse as 15 instead of failing. Anything stored or queued in the old format needs a look before this ships. Other writers or readers of this XML among the further changed files should get the same treatment.

A test should set the thread culture to de-DE, serialize a task and an assignment with fractional values, and parse them back. It should assert that every one of the five fields round-trips exactly and that the XML text contains "." as the separator. The same test should also run under en-US and produce identical output.